The OC button service does not build because the mode-conversion helper still uses the old name for the power-saving member of EcoTurboModes, and the enum now calls it ECO. The mapping between Eco/Turbo modes and QuickBoost levels needs to compile again and keep the same behaviour.

The helper in OcButtonService.Utilities maps in both directions. EcoTurboModes.Turbo pairs with QuickBoostLevels.PerformanceMode, and the power-saving mode pairs with QuickBoostLevels.PowerSaving. EcoTurboModes.Normal and QuickBoostLevels.Default fall back to the default case. Both switches still say EcoTurboModes.Eco. That member is probably renamed to ECO in the enum's own file, which fits the other cleanups in this set, such as Undefined becoming Unknown in AmdMotherboardPlatformSeries. So the fix is to use ECO in the Eco-to-PowerSaving case and in the PowerSaving-to-Eco case, and keep every pairing as it is.

I could add an alias back to the enum, but that would keep two names for one value, so I will update the callers instead. Other uses of EcoTurboModes.Eco elsewhere in the project still need a search. A round-trip test should check that ECO maps to PowerSaving and PowerSaving maps back to ECO, and that Turbo and Normal are unchanged.